The partial GameEngine class is full of redundant casts: `(UISprite)` in front of `GetComponent<UISprite>()` calls and `as GameObject` or `(GameObject)` after `Instantiate(prefab)` calls. They add noise and trigger IDE "redundant cast" hints. They also hide which calls return exactly the type the code needs. I want these casts gone from the background-downgrade and bullet/effect code in this file. The same cleanup should go through the other GameEngine partial files, so the code reads consistently. Game behaviour must stay exactly the same.

In this part of GameEngine, the border-downgrade branches read a sprite with `(UISprite) _backgroundFrameBorderBottom[xCo, yCo].GetComponent<UISprite>()`. The Right border, mud and sand branches do the same. The spawn helpers create objects with `Instantiate(somePrefab) as GameObject`. This covers the background block, the mud, pumpkin, snow monster, fire, piggy, ball and eggy bullets, and the fire burst. Every result goes into a local already declared as `UISprite` or `UnityEngine.GameObject`.

The casts do nothing. The generic `GetComponent<T>()` already returns `T`, so the `(UISprite)` prefix converts a UISprite to a UISprite. For `Instantiate`, Unity's generic overload returns the same type as its argument. When the prefab field is declared as `GameObject`, the call already yields a `GameObject`, and `as GameObject` only adds a conversion the compiler flags as redundant. Removing them leaves the same calls, the same assignments and the same runtime behaviour.

The assumption I must hold to is the declared type of each prefab field: `cubeBackgroundPrefab`, `mudBulletPrefab`, `pumpkinBulletPrefab`, `snowMonsterBulletPrefab`, `fireBurstPrefab`, `fireBulletPrefab`, `piggyBulletPrefab`, `ballBulletPrefab` and `eggyBulletPrefab`. If any is typed as `UnityEngine.Object` or a component, the cast is doing real work. Without it the line either fails to compile or hands back a different type. I need to check each field declaration before removing its cast, and keep a cast wherever the field type is not `GameObject`. The same check covers `as GameObject` versus a hard cast. With a matching type the two behave alike, because neither can produce null from a valid clone. Only a mismatched field could make them differ.

I could switch to `Instantiate<GameObject>(...)` or use `var`, but both change more than needed. The explicit `UnityEngine.GameObject` and `UISprite` local types already document intent. Dropping the cast is the smallest edit that removes the noise. I also leave alone the inconsistent spellings `UnityEngine.GameObject` versus `GameObject` and `Instantiate` versus `UnityEngine.Object.Instantiate`. Unifying them is a separate cleanup and would widen the change.

The same pattern appears in the other GameEngine partials, so I am cleaning those up alongside this one. That includes the board setup, the cube spawners, the gather bullets, the king-cube power pieces, the spread-ice bullet, the frame objects and the background tiles. There, `(int)` casts on `cubeScript.GetCubeType()` passed to `NotifyCubeTypeChange` and `IsTheSameType` also go. That only compiles cleanly if those methods accept the type `GetCubeType()` returns. I still need to confirm their parameter types, and any overloads, so that dropping `(int)` does not quietly pick a different overload. Some lines use `GetComponent(typeof(GameCube)) as GameCube`. That is the non-generic form, where the `as` matters, so I keep those unless I switch them to the generic call.

No new logic needs a test here. What has to hold is that the project compiles with no new errors and no redundant-cast warnings in these files. A quick playthrough should then show that border and mud downgrades, sand removal and every bullet effect spawn and animate exactly as before. A border at level 1 must still be destroyed, and levels 2–4 must still swap to the "CubeBlockBorderN" sprites. Mud alpha and sprite names must be unchanged.